Button prompts across the UI pass bare punctuation strings such as "'" and "&" to ButtonInstruction as glyph keys. Nobody reading the code can tell which controller button each prompt means, and a wrong key is easy to slip in. Prompts should state their buttons by name.

In Textfield, both trialVersionInstruction and defaultInstruction are built from the keys "'" and "&", which stand for the A and X buttons. The same cryptic characters appear in many components. In FriendList a comment has to explain that the quoted symbols are glyph keys. Judging by the Back, Create new group, Scroll List and Change name prompts elsewhere, ")" is probably B, "(" Y, "\"" the right stick and "*" the right bumper. I want named constants on ButtonInstruction itself (A, B, X, Y, RB, RS) that keep the same string values. That way glyph rendering doesn't change and every caller reads clearly. Separate per-file constants would just spread the mapping around. An enum would mean changing how ButtonInstruction looks up glyphs, which is a bigger step than this needs.

Every call site has to switch over, including SendMessageButton, BanList, HilightCheckbox and the group list. FriendList's comment should be reworded. A test should assert that each constant keeps its old character value, so the rendered prompts look exactly as they do now.